The task manager reports completion too early. As soon as the waiting queue is empty, it invokes the completion callback with true and fires TasksCompleted, even while started tasks are still running. Completion should be signalled only once every queued task has actually finished.

Run starts each waiting item that has no remaining dependencies. Each completion removes that task from the dependency lists and runs another pass. Once a task is started it leaves taskItems and, I believe, sits in activeTaskItems. The pass then checks only taskItems.Count == 0 before invoking tasksCompleteCallback(true), clearing it and firing TasksCompleted. So if the last waiting items get started in a pass, the queue is empty and completion is reported while those tasks are still in flight. Consumers then act on results that don't exist yet.

The smallest fix is to return early from that branch when activeTaskItems still has entries. The final task's completion triggers another pass, and that pass finds both collections empty and signals once. I still need to confirm that completing a task removes it from activeTaskItems before the pass runs, or the signal would never fire. The header comment should also say "waiting or still running". A test should queue independent async tasks and check that the callback and event fire exactly once, only after the last task finishes.